The task model for the CMTASKS table repeats each text column's length as a bare number, in both the update path and the insert path. CreatedBy, EditedBy, Task, Details, AssignedTo, OutlookID, TaskType, OutlookIDSave and GoogleID each carry a literal such as 100, 500, 255, 50 or 1024 in two places. If a column is widened in the database, both spots have to be found and changed by hand, and missing one means saves quietly disagree with the table. Each length should be declared once and used everywhere, with no change to current behaviour, in line with the other model classes.

When a task is saved, the code builds either an UPDATE that includes only the changed fields or a full INSERT into [dbo].[CMTASKS]. Every string field is bound through SqlHelper.AddWithValue with SqlDbType.VarChar, a size, and the value passed through AbstractBaseModel.EvalSqlString(false, true, …). The sizes are literals: 100 for CreatedBy, EditedBy, Task and AssignedTo, 500 for Details, 255 for OutlookID and OutlookIDSave, 50 for TaskType, and 1024 for GoogleID. Each one appears twice, once in the change-tracking UPDATE branch and once in the INSERT parameter list. Nothing ties the two occurrences to each other or to the table definition.

That is the real problem. The parameter size is meant to mirror the column length, as a comment in a sibling model puts it: the size given must match the table definition. With the number copied around, widening a column such as Details or GoogleID means editing the model in two separate blocks, and it is easy to fix only one of them. If the size is smaller than what the column now allows, longer values are probably cut off at the parameter rather than rejected, so the mismatch would go unnoticed. I want one named place per column that says how long it is.

I'll introduce per-column constants, CREATEDBY_SIZE, EDITEDBY_SIZE, TASK_SIZE, DETAILS_SIZE, ASSIGNEDTO_SIZE, OUTLOOKID_SIZE, TASKTYPE_SIZE, OUTLOOKIDSAVE_SIZE and GOOGLEID_SIZE, and use them in every AddWithValue call for both paths. I considered reading column lengths from the schema at runtime, or using a single shared length helper. Runtime lookup adds a round trip and a failure mode for something that is fixed per deployment. A shared helper would still need the per-column numbers somewhere. Plain constants are resolved at compile time and keep the call sites readable. The other models being converted at the same time use the same naming (CREATEDBY_SIZE, DETAILS_SIZE, ASSIGNEDTO_SIZE, ITEM_SIZE, ACTIONTYPE_SIZE and so on), so this one should match. Each constant must hold exactly the number it replaces, so the SQL sent is unchanged.

The constants have to be declared on this class with those values. I still need to check where the other models put theirs so the placement is consistent. I also need to check whether anything else in this class or its callers hard-codes the same lengths, such as validation, UI max-length hints or truncation before saving. If so, those should point at the same constants; otherwise the duplication simply moves elsewhere. The non-string parameters (dates, RelatedTable, Status, Priority and the like) use the size-less AddWithValue overload and stay as they are.

A few details need care. OutlookID and OutlookIDSave share 255, and CreatedBy, EditedBy, Task and AssignedTo share 100, but each column still gets its own constant. Otherwise widening one would silently widen another. GoogleID at 1024 is the largest and the likeliest to grow, so it benefits most. The null handling inside EvalSqlString is not affected, because only the size argument changes.

A test should pin down that, for both an insert and an update touching every string field, each parameter's Size equals the corresponding constant. It should also check that each constant equals the current literal, so behaviour is provably unchanged. Ideally a database-backed test compares each constant against the CMTASKS column length, so a future schema change that forgets the model fails loudly. A round-trip save of values exactly at each limit would confirm nothing is cut short.